When a second view subscribes to a data point that another view is already watching with the same handler, it never gets the current value. For example, the server I/O list can leave the heater's analog output blank or stale. Every subscriber should receive the point's present value when it joins.

RegisterDataPointGroup increments the per-handler reference count through Count for each id. It only queues a DataPointSubscriptionRequest when that count comes back as 1, meaning the first subscriber. Later joiners of a shared point are counted but never sent to the API, so they wait for the next change. A value that seldom changes, like the heater's analog output on PBS-EAST, can leave the I/O grid's ListValue unset for a long time. The fix is to always count and always send a request, so the API delivers the current value to the handler again. I'd rather do this than add a separate "fetch current value" path. I still need to check whether the API tolerates duplicate subscriptions with the same handler. I also need to confirm that unsubscribe logic balanced against Count still only drops the point when the count reaches zero.

The UI test for the server I/O view should pin this down. It should wait until the AnalogOutHeater row's ListValue equals the value the simulated device holds for GLB_OutputSignal_AnalogOut_Heater. It should do this before it opens the heater's I/O test.